Values read from Active Directory large-integer attributes come out wrong whenever the low 32 bits have their top bit set. For example, high 1 with low -1 yields 4294967295 instead of 8589934591. Timestamps and similar 64-bit values must reconstruct exactly.

ConvertADSLargeIntegerToInt64 reads HighPart and LowPart from the COM object by reflection. It then returns the high part shifted left 32 plus LowPart. LowPart arrives as a signed 32-bit int, so any low word of 0x80000000 or above is sign-extended to a negative number. The sum then comes out 2^32 too small. Its doc comment even describes this as intended, giving high 1 and low -1 as 4294967295. For values like FILETIME stamps that is simply wrong: the low word is half of one 64-bit number, not a signed offset.

The fix is to cast LowPart to UInt32 before adding, so it widens with zeros. I could also mask with 0xFFFFFFFF after widening to long, but the cast states the intent more plainly. HighPart keeps its sign through the Int64 shift, so negative overall values such as "never" intervals still come out right. The summary comment needs rewriting to match. A test should pin high 1 with low -1 to 8589934591, plus a case with a non-negative low part that keeps its old value.